Several methods in this form class use cryptic local variable and parameter names. There is tst for split parts and for a Map in the loop, t for a topic name, xml for the Media element, h and w for image dimensions, str for a URL, and ipi for the preference collection. A reader has to work out what each one holds, which slows review and invites mistakes when the map file, topic loading, image insert or DB preference code is changed. I want these renamed to say what they hold. Behaviour must stay exactly the same: same file format, same SQL, same URL handling.

As the code stands, ReadMaps splits each line of MAPFILE on '|' into an array named tst, and WriteMaps reuses the name tst for each Map it walks in m_maps. So one name means two unrelated things in neighbouring methods. The topic loader reads each story_topic row's name into t. The feed parser holds the ContentMetadata/Media element in a variable called xml, which says nothing about which element it is. AddImage takes the photo dimensions as h and w. buttonReleaseNotes_Click keeps the release-notes address in str, and the DB settings handler holds the FlowConnect preferences in ipi. None of this is wrong, but every name forces the reader to look back at its assignment to learn what it means.

The fix is a pure rename, each name chosen from what the value is. In ReadMaps tst becomes parts, and in WriteMaps it becomes map. t becomes name and xml becomes media. AddImage's h and w become height and width, which also match the SQL column names they feed and the height/width locals the parser already uses before calling AddImage. str becomes url and ipi becomes preferences. I could also tidy nearby code, for example by caching media.Element(ns + "Photo") in a local instead of looking it up three times, or by building fileData with a StringBuilder. I'm leaving those out on purpose. Mixing behaviour or performance edits into a rename makes the change harder to check, and the goal here is zero behavioural difference.

There are a few scope hazards to check. In AddImage, the new parameter names height and width must not clash with any local or field already in scope in that method. The body I'm editing has none, but I'll confirm the rest of the method compiles. The name map in the WriteMaps foreach is fine in C# even though the type is Map, because case differs. In the topic loop, name must not shadow anything else in that block. In the parser, media sits inside an if block, so it only needs to be unique in that scope. I'll check that no other local called media exists further out in the same method. AddImage is private, so renaming its parameters affects no callers unless one uses named arguments, which is worth a quick search.

The existing comments need to stay accurate. The note in WriteMaps about names containing '|' being dropped on reload is still true. So are the notes in AddImage: the name is taken up to the first '.', and a path with no '.' throws and is skipped by the inner catch. I'm not changing that behaviour here, only the identifiers around it. The comment about the first duplicate topic name winning also still holds.

Nothing outside this file should need to change, since every renamed identifier is a local or a private method parameter. The format string "{0}|{1}\n", the INSERT text with its placeholders, and the ContainsKey/Add logic keep the same values in the same positions. Only the names passing them change.

For verification, the build is the main check. A round-trip test pins the rest: write a set of feed/topic maps and read them back, confirming the same pairs arrive in the same order and a line with extra '|' is still skipped. A topic-loading test with duplicate names should confirm the first ID is kept. An image insert should still store height and width in the right columns, not swapped, since that is the one place a careless rename could quietly change the output.